The pending-invoices check lists the wrong gaps, or never finishes, when invoice numbers and the random access code (cNF) don't rise together. Notes are ordered by cNF, but the missing-number walk assumes each series' nNF values arrive in ascending order. A lower nNF arriving after a higher one leaves the counter past it, and the walk then never stops. For each series, incoming and outgoing missing numbers should be found by nNF order alone, whatever the cNF values. Multi-digit numbers such as 10 must sort after 5.

Today both SortedLists key each authorised note as "series-cNF" and store nNF as the value. cNF is the random numeric code in the access key and has nothing to do with the invoice number. So when the walk over todasNotasEntrada and todasNotasSaida visits notes in key order, it visits them in cNF order. The gap loop compares the series counter to nNF with `!=` and increments until they match. If a smaller nNF arrives after a larger one, the counter has already passed it, the condition never becomes false, and the loop keeps adding "number-series" entries without end.

The real fix is to order by what the walk depends on, which is nNF within each series. I'll key on series plus nNF and keep the string key, padding nNF to nine digits with leading zeros. Without the padding, text order would put "10" before "2" or "5". An integer or composite key would also work, but the walk already pulls the series out of the key, so keeping a string keeps that shape. I'm not padding the series. The counters are looked up per series, so ordering between series shouldn't matter, though that lookup still needs a look.

I'll also change both loop conditions from `!=` to `<`. The ascending order then becomes something the key guarantees, and `<` still protects against a hang if it ever fails. Another reading of the same nNF would fall out of the loop without adding anything. A repeated series and nNF pair still makes Add throw, as before, and I'll update the comment above the lists to describe the new key.

The test should build notes whose cNF runs against nNF. That means descending cNF, for example 90 minus the number, with nNF 1, 2, 5 and 10. The expected missing list is "3-1", "4-1", "6-1", "7-1", "8-1", "9-1". That checks the ordering no longer follows cNF and that 10 is placed after 5 rather than before 2.